The end-to-end purchase test for journeys J39 and J42 does not go through the app. It calls the scraper and the order manager directly and builds the order by hand, working out the discounted amount itself. A broken Buy button, a broken order review screen or a wrong total on that screen would not fail it. The test should act as a user does: start from a saved item with size and colour chosen, open its product page, tap Buy, wait for the review screen, and place the order. It should then check that exactly one order exists, for that product, at the total the review screen showed.

Today the test signs in, gets billing approved with a fresh card number, adds a shipping address and a card, and keeps both returned ids. It then asks `TormeTorAPIService.GetProductDetailsAsync` for a quote and wraps it in a `TagDataModel`. It asserts stock and a discount, builds an `OrderRequestModel` by hand with an amount it computes from `tag.Price` and `tag.Discount`, and calls `OrderManager.DoOrderAsync`. Last, it looks for a matching name and URL in `GetOrdersAsync(1, 20)`. All it proves is that the backend accepts an order the test put together itself. The app's own steps never run: the availability check behind the product page's Buy, the review screen loading delivery options and payment, and the slider that places the order.

So I'll drive the real view models. The setup steps stay, but I don't need the address and card ids any more. The review screen reads payment data through the app, so I save the fetched payment info into `PaymentManager`'s local cache and initialize `WalletService`. Then the state is the same as an app that has already loaded its wallet. I create the item through `ExtensionHelper.CreateTagFromUrlAsync`, the same path a shared link takes. I set size M and colour White with `ITagService.UpdatePropertiesAsync`, reload the tag, and build a `ProductViewModel` from a `TagViewModel`. This matches what the product page gets when opened from the list.

The page has to be really on screen, because Buy navigates. I construct `App` on the main thread and call `INavigationService.Init(product)`. Then I poll until the last page in the navigation stack has that view model as its binding context. The checkout's fingerprint check asks for the host's activity, so I also create a `MainActivity` on the main thread first. I'll say so in a comment and go no further into it.

After that I execute `product.BuyCommand` and wait until the front page is bound to a `ReviewOrderViewModel`. I take its `Context` and wait for `IsDeliveryOptionsLoaded` and `IsPaymentPossible`. Only then do I execute the review's `BuyCommand`, which is what the slider fires. Every step is asynchronous and some are on the UI thread, so I wait with `WaitUntilAsync` and use no fixed delays. The confirmation popup stays open afterwards. That's fine, and a comment should say so, so no one adds a dismiss step that hides a failure.

I could have kept `DoOrderAsync` and only compared its amount with the review screen. That would still skip the command path that real users hit, and the test would keep its own copy of the discount maths. Checking against `review.TotalPrice` makes the screen the source of truth. If the screen and the stored order disagree, the test fails.

For the check, I poll `GetOrdersAsync(1, 20)` until it returns at least one order. Then I assert there is a single one, because the account is new and a second order would mean a double submit. Its URL must equal `PRODUCT_URL`. Its `FinalAmount` is a string, so I parse it with the invariant culture and compare it to `TotalPrice` rounded to 2 places. The new usings for helpers, services, data services and the items and TormeTor view models have to come along. I should check that `ReviewOrderViewModel` really exposes `Context` and that the review context has the flags I wait on.